There are two problems in the SDK callback bridge. First, when a multiple red-envelope claim comes back with no envelope (hasRe false), the caller is never told. Neither the success callback nor the failure callback runs, so any UI waiting on the result hangs. Second, after a rewarded video is closed without a reward, no new video is loaded, so the next showVideo has nothing ready. Callers should always get the claim result, and a new video should load after every close.

In ClaimMultipleRedEnvelopeListener.onSuccess, the OnSuccess delegate is called only inside the hasRe branch. The comment there even says that when hasRe is false nothing fires. I want OnSuccess to fire for both outcomes and pass hasRe through, so the caller can branch on it. Adding a separate "empty" callback is another option, but the signature already carries hasRe, so calling the delegate before the branch is the smaller change. The debug log can stay inside the branch. Callers that assumed hasRe was always true probably need a look, because they will now see false values. A test should build the listener, call onSuccess(false, …), and assert the delegate received false.

In ATCallbackListener.onRewardedVideoAdPlayClosed, loadVideo is called only in the isReward branch. So a user who closes the ad early leaves no video loaded. I'll move loadVideo after the if/else so it runs on every close, and keep clearing each callback after it is used. I'll update the summary comment to match. The test should close an ad without a reward and check that "callback fail()" appears. Then it should call showVideo again and see "callback succer()", which proves a fresh video was loaded.